The thread debug panel's "main" task count is wrong: it repeats the low-priority queue count, so main-thread backlog is invisible. It should report the tasks actually waiting for the main thread. The panel must also still build now that `Priority` comes from the utilities thread-pool namespace.

In `DebugThread`, the `low`, `high` and `main` counters all call `ThreadProcessor.Instance.GetTaskCount`. The `main` counter passes `Priority.Low`, a copy-paste slip, so it always matches `low`. `GetTaskCount` reads its queue by priority under a lock, and `ThreadProcessor` keeps a separate `MainThread` queue. Passing `ThreadPool.Priority.MainThread` is enough to fix the count, and the panel's layout can stay as it is.

The other problem is name resolution. The panel imports `global::Terraria.ThreadPool` for `ThreadProcessor`, and `Priority` now appears to live under `Utilities.ThreadPool`, which other callers qualify fully. With a bare `using Utilities;`, the name `ThreadPool.Priority` is probably ambiguous or resolves to the wrong thing. An alias, `ThreadPool = global::Utilities.ThreadPool`, keeps the existing `ThreadPool.Priority.X` expressions readable without qualifying each one. I still need to check that nothing else in the panel relied on the wider `Utilities` import.

One edge case: while the pool is not started and the caller is on the main thread, `AddTask` runs main-thread work inline. The main count then legitimately stays at zero.

A test should enqueue main-thread tasks while the pool is running, with the low queue empty, and check that `main` is non-zero and differs from `low`.